Add people-counting reports: one listing each device's counted people per hour of the day, and one by access zone, so users can see entries or exits hour by hour with a total per row. Both should lay out the hour columns and total exactly as the daily access report does.

XtraReportAccessDeviceHour builds its columns inline. It takes device and date, then 24 columns captioned 0h to 23h bound to [H0]..[H23], then a Total bound to [Total]. The new count-people report, XtraReportCountPeople, needs that same run of hour and total columns, preceded only by a caption column for the device name. Copying the Enumerable.Range expression a second time would let the two reports drift apart. Instead I move it into a protected static HourColumns() on the shared base class that already owns Columns(). Both reports then concatenate it after their own leading columns, and the device-hour report's column set stays the same.

The count report takes its first column's caption as a parameter because the by-zone variant probably labels rows differently. Tests should seed manual counts in several hours and check two things. The per-device report should sum entries into the right hour cell and total, for example 3+2 at 8h giving 5, 4 at 17h, and 9 overall. The zone report should show exits in the right hour with a matching total.